The GetVideoSourceModesRequest and GetOSDsRequest message contracts in OnvifServer.ServiceReference are written differently from the message classes around them: each carries its own constructors. The two should follow the same plain shape as the other request messages, so the service reference file stays uniform and easier to maintain.

Right now GetVideoSourceModesRequest and GetOSDsRequest each declare an explicit parameterless constructor and a second constructor that takes the token and sets the single public field. That field is VideoSourceToken for the first class and ConfigurationToken for the second. The field is public and marked as a MessageBodyMember, so callers can set it directly. Serialization needs nothing more than the parameterless constructor. Once both explicit constructors are gone, the compiler supplies that one implicitly, so the WCF message contracts behave the same on the wire.

The risk is code that calls the one-argument constructors. I have to search the project for `new GetVideoSourceModesRequest(` and `new GetOSDsRequest(` with an argument, probably in a client proxy or service implementation. Each such call becomes an object initializer that sets the field. A test should confirm that both requests still serialize with the token in the media wsdl namespace, and that the service still reads the token correctly.